Save data that contains non-ASCII text, such as accented player names or CJK characters in strings, comes back corrupted after loading, with characters replaced by question marks. Saves and their headers need to keep every character of the serialized JSON intact.

Right now the SaveLoad serialization paths, both the header-or-full branch and the other method that serializes data, turn JsonUtility.ToJson output into bytes with Encoding.ASCII. ASCII cannot represent anything above code point 127, so each such character is silently replaced with '?' before it reaches disk. The JSON stays syntactically valid, which is why nothing throws and the catch blocks never fire. The data is just lost.

Switching the byte conversion to Encoding.UTF8 keeps all text, and for pure-ASCII content it produces the same bytes, so existing saves stay readable. I don't add a byte-order mark. Encoding.UTF8.GetBytes doesn't emit one anyway. The matching read side still needs a look: if it decodes with Encoding.ASCII, it has to move to UTF8 as well, or loading will still mangle the text. A test should round-trip an object holding accented, CJK and emoji strings through save and load and assert they come back equal, for both the header and the full data.